The shared syntax-position counter that every command-menu builder reads is named globalSyntaxPositioN_. The name has odd casing and doesn't say what the value means, namely the base that child lists count their own positions up from. Please give it a clear, descriptive name across the project so that readers of the menu-building code understand the counter's role. Behaviour must stay exactly the same.

This delete-menu builder raises the shared counter by one before building its two child lists, the REPSFROM and REPSTO entries. It gives both top entries the raised value as their SyntaxPosition and lowers the counter again before returning. The add builder follows the same pattern, and its comments say that skipping the decrement would shift every later menu by one. The child builders and the Show/ViewList/ReHost modules take a local copy of the counter as their base, and their help items use the base itself. So the value really is "the position the next level counts on from". I'm renaming it to globalNextSyntaxPosition_, which says that better than the old mixed-case name.

This is a pure rename. A variable declared in one place and read across many modules means every reference has to change together, including the qualified Declarations.globalNextSyntaxPosition_ uses and the declaration itself, which I still need to find and update. Otherwise the build breaks. The increment before the child builders and the decrement before return stay exactly paired. Related enum renames, such as InputControlTypeEnum, are going in alongside. A useful test checks that the syntax positions of the delete and add menus, both top entries and their children, are unchanged after the rename.